When a car is on the ground and its body is spinning about the vertical axis, only the rigidbody's angular drag slows the spin, so cars keep rotating as if on ice. The tyres should resist and damp that spin, quickly settling the body unless the steer turns it.

Right now FixedUpdate returns early when allTiresOffGround is set. Otherwise it applies the drivetrain push and the brakes, turns the body from the steer input at a rate that grows with speed, and makes the velocity follow the nose. Nothing in it acts on the body's existing yaw rate, so any spin picked up from a hit or a slide only decays through angularDrag, which is weak. I want the grip to take a fixed share of the yaw rate off each second. That is an acceleration torque about the up axis of -angularVelocity.y times a per-second constant, yawGrip, set to 10. It goes after the off-ground check, so a car in the air keeps its spin. The steer path turns the body itself rather than asking for a yaw rate, so the damping does not fight that logic. It only damps whatever spin is already there.

The yaw tests in the jobs tests currently undo only angularDrag's 1/(1+0.05 dt) factor. They now also need to add back yaw × yawGrip × dt, so the steer expectations hold unchanged. yawGrip therefore has to be public for the test to read it. A test should pin down that the grip's removal is exactly proportional to the incoming yaw and dt, and that without steer the yaw rate falls.